Several identifiers across the DORVANIA code base are misspelled, and the mistakes spread into every file that touches them. Examples are the image data field `finnalImage`, the local `conigResponse` in the UART service methods, and main-form members such as `ConnectBottom`, `errorMessageLebal` and `refreshCOMBottom_Click`. The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. All of these names should be spelled correctly everywhere, including the tests, with no change in behaviour.

This service file has several config methods: the picture upload, the preview, the firmware config and the password connection. Each one calls `SendConfigAsync` through `Task.Run` with a 15 timeout and stores the tuple in a local named `conigResponse`. The firmware path also copies it into `conigResponse2`. The picture and preview paths read `UploadImages.imageDataList[...].finnalImage` and then, depending on `DeviceInfo.ColorType`, pass it to `ConvertBmpToBin` for "BWRY" or `ProcessImage` for "BWR". There is no bug in the logic. The problem is only that the names are misspelled.

The locals are private to each method, so renaming `conigResponse` to `configResponse` and `conigResponse2` to `configResponse2` affects nothing outside the method. `finnalImage` is different because it is a member of `UploadImages.ImageData`. Renaming it to `finalImage` means the declaration and every reader and writer have to change at the same time. That includes the thumbnail building and the preview assignment in the helpers, the cleanup that sets it to null, and the test assertions that compare against it. I could add an alias property under the old name so callers keep compiling. But this is one application with no outside consumers I know of, so an alias would only keep the typo alive. A clean rename is better.

The same cleanup covers the main-form members: `ConnectBottom` becomes `ConnectButton`, `errorMessageLebal` becomes `errorMessageLabel`, and the handlers become `ConnectButton_Click` and `refreshCOMButton_Click`, plus the local `FirmwareButtom`. Those live in the event handler file and the form. The designer file and the event wiring for these controls probably refer to them by name, so they need a check. A control's `Name` string, if it is set, may also need updating to keep things consistent. Anything that looks controls up by string is a quiet risk because the compiler will not catch it. I still need to grep for quoted occurrences of the old names.

No behaviour should change. The color-type switch stays the same, and so do the timeout value, the JSON commands (`config_preview`, `config_firmware`, `connection`) and the order of config and image send. In the firmware method I will keep the redundant copy into `configResponse2` as it is. I will not fold it away, so the work stays a pure rename that is easy to review.

For tests, the existing UI and service tests already cover what matters once they use the new names. The print flow checks that `preview.bin` matches `ProcessImage` or `ConvertBmpToBin` of `imageDataList[1].finalImage`. The upload flow checks that each `picture_{i+1}.bin` matches the converted `finalImage`. The image tests assert that `finalImage` is the same object as the preview box image and as the chosen dithered or BWRY image. The connect helper should click `ConnectButton`. If all of these compile and pass, the renames have not changed any behaviour.